The sign-in sequence for the job tests (start the app, reach the login page, log in, dismiss the start-up pages, leave the objects list) is written inline in this test helper. Other tests probably need the same sequence, and keeping it here invites copies that drift apart. The helper should keep its result, the home page's State tab, while the steps behave the same wherever they are used.

Today `SignIn` does all the work itself. It starts the app and waits until the top of the modal stack is a `LoginPage`. It presses back until the current page is the login page, which closes any page a previous run opened late, and then logs in. Next it loops until the `ObservableObjectsPage` is shown: a `TooltipStatePage` gets its `TooltipOkCommand` tapped, an `UpdatePage` gets its `CloseCommand` tapped, and if the page has not changed (and is not the objects list) it presses back. A final back press leaves the objects list. Only the last step, asserting that `app.Page.Parent` is a `HomePage`, is specific to this test class.

I'll move the whole sequence, unchanged, into a shared `SignInSteps.SignIn(app)` and have this helper call it and then do its own assertion. Keeping the assertion here means `SignIn` still returns the `HomePage` and its callers don't change. The shared method must keep every edge case: a late page over the login page, a start-up page that doesn't close on its button, and the objects list never being left open. The summary can get shorter, since those details move with the code. Existing tests that use `SignIn` should still pass and still land on the State tab.